When the metagame database file is loaded, its text is decoded up to three times, once for each read of the asset's `text` property. This is wasted work on a file that may be large. The file should be decoded once per load, with no change in behaviour.

The coroutine loads the metagame asset through `LocalAsset(...).GetAsyncObject()` and yields on it. It then checks `loadedDBAsset.text != null` and `loadedDBAsset.text.Length > 0`, and passes `loadedDBAsset.text` again to the `AssetDeploymentCoreProperties` constructor. `text` decodes the file's contents on every access, so one load does the decode up to three times. For a metagame database that can be sizeable, and it allocates a new string each time.

The fix is to read `text` once into a local variable and use that local for both the emptiness check and the constructor argument. `string.IsNullOrEmpty` does the same job as the two-part null/length check, so the condition stays the same in meaning. I'll add a short comment explaining why the value is cached, so nobody later folds it back into repeated property reads. I should check elsewhere in the project for other repeated reads of `text` on loaded assets, which probably have the same cost.

A test should cover three cases: an empty or missing file leaves `loaded` false, and a non-empty file passes its exact contents through to the properties.